The updater no longer checks the target folder named in the update list for each file, and it no longer puts back files already installed when a later file fails to install. Two tests in the updater test class still assert exactly that behaviour, so they no longer describe what the updater does. The suite should match the updater as it now stands.

The test class has two facts tied to behaviour the updater is dropping. ZielAusserhalbDesProgrammordners_wirdAbgewiesen writes a list line whose target folder is ".." and expects Ausfuehren to return false and no brief.txt to appear in the root. FehlerBeimInstallieren_schreibtDieSchonKopiertenDateienZurueck places a file named "Hilfe" where a target folder should be, lists a second file for it, and expects the error message to name hilfe.txt, the first file to be restored to "alt", and no last-download entry. In the updater, the line parser stops resolving the target through Zielordner, and Installieren loses its temp argument. The doc comment on Ausfuehren also stops promising that copied files are put back. With those gone, neither test can hold.

I delete both tests. Rewriting them to assert some other result would pin down behaviour that no one has specified. The neighbouring tests that end with an empty LetzterDownload, and the HTTP test server helper, stay as they are. The updater also drops its size check and its Server_URL scheme check. Any tests that cover those still need a look, as do the shared helpers Liste, Brief and Installiert, in case they are used only by the tests I remove.